Outgoing request builders such as the shop loader and the shop purchase write the message "Type" as a bare number, like 900 or 902, instead of tying it to the matching MessageAll value. The codes should always follow the enum so the client and its message definitions can't quietly drift apart.

In SendMsgToServer, SendMsg switches on a MessageAll value. Inside the LoadShop_C2S and Shop_Buy_C2S cases it still writes the literals 900 and 902 into "Type". So the case label and the code actually sent live in two places. If an enum value is renumbered, the switch still matches but the server gets a stale code. A reader also cannot tell from the number alone which message it is. The fix is to cast the same enum member the case is on, (int)MessageAll.LoadShop_C2S and (int)MessageAll.Shop_Buy_C2S. That only works if MessageAll is an int-backed enum whose values are exactly 900 and 902, which I need to confirm in its definition.

The GoodsID payload, goods_id being set beforehand, and the trailing "\r" stay as they are. The same literal pattern shows up in other senders (robbery, pump card, world boss, dream, login, smelting, bag). Those get the same treatment so no hard-coded type codes remain. A test should build each message and check that the serialized "Type" equals the old literal.